The callback delegate type on the RegulaFalsi solver is misspelled as "ExaluateX", so callers have to write the typo whenever they name the type. It should be spelled "EvaluateX", to match Evaluate and read correctly. The solver's behaviour should not change.

RegulaFalsi declares a public delegate ExaluateX(double x) returning double. Evaluate(ExaluateX f, double d, Interval lmts) takes it as the function whose root of f(x) − d is wanted, inside the interval. The name is a typo for "Evaluate". Because the delegate is public and nested, any caller that names it spells it RegulaFalsi.ExaluateX. Fixing the typo means renaming the declaration and the parameter type in Evaluate. Nothing in the iteration depends on the name, so the root-finding logic stays as it is.

Keeping an old alias is not possible. C# has no exported type alias for a nested delegate, and a second delegate type would not convert implicitly to the first. So the rename breaks source compatibility for anyone who writes the old name. Callers that pass a lambda or a method group straight to Evaluate are not affected. Other code in the project that names ExaluateX still needs a search. A compile of the project is the real check. A simple test calling Evaluate with a lambda over a known root confirms the behaviour is unchanged.